When merging log files fails partway, for example on an unreadable source or a write error, the merger reports the error but leaves the source files and the half-written target open. The user then cannot delete, replace or retry them until the application exits. The same applies when a source file fails on its very first read. The final "Merging complete" summary also reports a line count that does not match what actually lands in the target file, and blank lines in a source are treated as log entries. The merger should release every file on error, report the true number of written lines, and skip blank lines.

Right now `Run` declares the `readers` list and the `StreamWriter` inside the try block. When an exception reaches the catch, it only records `ErrorMessage` and raises `Finished`. Every open `LogfileReader` and the target writer stay alive with their handles held, so the caller cannot remove or retry the files. The `LogfileReader` constructor has a similar hole. It opens its `StreamReader` and then calls `ReadNext()`. If that first read throws, the constructor never returns, the reader never reaches the list, and nothing closes its stream.

I'll move the `readers` list and the `writer` variable above the try so the catch can reach them. On error it will call `Cancel()` on each reader, which I expect releases its stream, though that is worth confirming. It will then close the writer inside its own try/catch. Closing flushes, and a flush can fail on the same disk problem that caused the original error. That second failure must not hide the original message or stop `Finished` from being raised. In the constructor, a try/catch around `ReadNext()` closes the stream and rethrows. The caller still sees the error, and a reader that was never added to the list does not leak.

The summary currently prints `outputLines`, which is probably not a count of lines that actually reach the target. So I'll keep a separate `writtenLines` counter and increment it right after each data line's `WriteLine()`, then report that number. Header lines stay out of the count.

In `ReadNext`, a blank line should still advance `lines` and `BytesRead`, so progress stays correct. After that it should `continue` instead of being split and parsed as an entry. The existing merge test expects "3 lines written" and needs to change to "2 lines written" for the same inputs. A test should pin down that exact message text. It is also worth adding a test that forces a failure during the merge and then checks that the source and target files can be deleted afterwards.